The Info menu shows licence details, but it gives no way to reach the maker's website. Users who want to buy, renew or read about the product have to find the site themselves. The Info page should show the site's address and open it in the user's browser.

At present InfoMenuItemViewModel exposes the License and a LoadLicenseCommand, and it re-raises License when the licence info changes. Nothing on it points at the website. I plan to add a read-only WebsiteUrl string that the view can display. Its value is the address the licence service uses for the maker. I will also add an OpenWebsiteCommand, built with CreateCommand like the existing command, so the view can bind a link or button to it.

To open the link I use Process.Start with a ProcessStartInfo and UseShellExecute set to true. On modern .NET that setting defaults to false, and a bare URL would then fail to launch, so it has to be set explicitly. Disposing the returned Process handle right away is fine, because I only hand the URL to the desktop's browser and do not track it. The view still needs a look so it shows the address and binds the command. A test can check that WebsiteUrl returns the expected address and that the command exists. The launch itself is better left out of unit tests.